Script and task text can already use date keywords, such as bracketed custom date formats, but there is no way to pull in a value from the Clarity project the task runs under. Users want to write [ClarityProject.Name] or [ClarityProject:Name] and get that project setting's value, matched without regard to case. A name the project lacks should be logged and left untouched, not silently blanked.

TextReplace holds static regex-based replacers. The custom date one takes a bracketed run of format letters and swaps in DateTime.Now formatted with it, logging each replacement. Nothing handles project settings. I'll add a separate regex, \[ClarityProject[.:]([^\]]+)\], case-insensitive, so both the dot and colon forms match. I'll also add a matching static method that takes the text, an IDictionary<string,string> of settings and a log action, like the date replacer does. I look up the captured name trimmed and with OrdinalIgnoreCase. I don't index the dictionary directly because callers may build it with the default comparer. FirstOrDefault on a KeyValuePair returns a default pair, so I test Key for null to tell "missing" from "present". A present key with a null value becomes an empty string.

A missing setting gets logged and returns m.Value, so the keyword stays visible in the output instead of vanishing. The caller that builds the settings dictionary and calls this still needs a look. Tests should cover both separators, mixed case in the keyword and the name, spaces around the name, a null value, and the unknown-name case, which should log and leave the text unchanged.